Saving a profile into the archive can overwrite the wrong entry. When save indices are skipped, an entry's position in the list no longer matches its saveIndex. A profile should update the entry that carries its index, or get a new entry if none exists.

Right now SetProfile treats profile.saveIndex as a list position. If profileList.Count is greater than saveIndex, it reuses the slot at that position. Otherwise it appends a new ProfileData and uses Count - 1. The comment already admits that appended slots can differ from saveIndex when indices are skipped. Once that happens, a later save with a small saveIndex lands on whatever entry sits at that position. It can clobber another profile's data, or it can append a duplicate when its own entry sits lower in the list than its index.

The fix is to look the entry up by identity. profileList.FindIndex matching p.index against profile.saveIndex gives the slot. If that returns -1, I append as before. This presumes ProfileData.index is set from the profile's saveIndex on construction, which I should confirm.

A test should skip indices, for example saving 0 then 5. Resaving 5 must update its own entry. Saving 1 must append rather than overwrite the entry for 5.